When there is no local save, LoadGameData should show the "all data was deleted" warning and log the analytics event. Today that check never fires on a fresh install or after a wipe, so missing or lost progress goes unreported.

LoadGameData checks ObscuredPrefs.HasKey("GameData") twice. The first check picks whether to overwrite from the saved JSON. The second check, in the final else-if, decides whether to log the "DeletAllData" warning and show the UI. Between the two checks, StartHeroesData runs, and per the new comment it always saves. So by the time of the second check the key always exists. The branch is dead, and a player with no save never gets the warning.

The fix is to read HasKey at the top, before anything writes, keep the result in a local, and test that local in the else-if. I could stop StartHeroesData from saving instead, but other code probably depends on that save, so only sampling earlier is the smaller change. The first if still calls HasKey directly. That is fine, because nothing has written yet at that point. A test should start a player with an empty prefs file and check that the warning path runs. It should also check that a player who has a save does not hit it.